When the launcher updater extracts files from the downloaded zip and some of them cannot be written, it still reports "Launcher Updated Succesfully". A partial update should surface as an error that names the files that failed, so users are not told a broken install succeeded.

Right now the extraction loop calls zip.ExtractFile for each entry in the central directory. It writes " (Success)" or "( Failed)" to the console and then discards the result. Control always reaches the success MessageBox, so a locked or unwritable file (probably the running launcher executable or a DLL in use) is only noted in console output that users likely never see. I want to keep the result in a local bool, reuse it for the console message, and append each failed target path to a string. After the loop, if any failed, I throw an IOException listing them.

I throw rather than show a message in place because that skips the success MessageBox, and an IOException should fit whatever error handling surrounds this block. That handler still needs a look to confirm it catches IOException and shows the message. I collect every failure before throwing so that all bad files are reported, not just the first. A test should check that one failed entry produces the exception with that name and no success dialog, and that a clean extraction behaves as before.